Dialogs in the station location (1) and in locations 4 and 13 look up scene points by name, such as WUJEK_start2, the SROKA start points, TABLICA and PLTMO_talk_2. No actor names these points, so the lookups find nothing. The new-game tutorial round trip and the end-of-game path should run through these locations without errors.

LocationPoints lists, per location, the objects that dialogs find by name but that no actor of the location names. These are points of the location's scene file. Locations 5, 6, 7, 11, 12, 14, 15 and 18 already have entries, but 1, 4 and 13 have none. The station cutscene now sends a new game on to location 27 and back again, and sends the outro there too. So dialogs in location 1 now run on these paths, and they probably reach WUJEK_start2 and SROKA_start_2 and SROKA_start_3, which nothing registers. Location 4 needs WUJEK_start2, and location 13 needs TABLICA and PLTMO_talk_2, as location 5 already has.

I will keep the hand-kept table and not try to read every point from the scene file. The table is how the host decides what dialogs may find. Adding the three rows matches its present shape and leaves other locations alone. The tests should pin this down: the new-game tutorial round trip and the outro-to-wagon ending both finish with Engine.Exceptions empty. The per-location dialog test should still pass for 4 and 13.